In the wait form, the static field that holds the current status string is called `statusLabel`. That name suggests it is a label control, but it only holds text that the timer later copies into `lblCurrentlyScanning`. It should be renamed so it plainly reads as text, which keeps readers from mistaking it for a UI element. Behaviour must stay exactly the same.

Today `statusLabel` is a private static string. The constructor resets it to an empty string in both the scanning branch and the defrag branch. The status setter writes to it under `synclock`. `timChangeStatusLabel_Tick` reads it into `lblCurrentlyScanning.Text` and steps the progress bar. Since the form also has real label controls (`lblMain`, `lblScanning`, `lblCurrentlyScanning`), a string named like a label is misleading. I'm renaming it to `statusText`, which says what it holds. I'm not renaming the timer handler: its name describes changing the label control, and renaming it would also mean touching designer wiring.

The field is private, so every use sits in this class: the declaration, the two constructor resets, the locked assignment and the timer read. All of them have to change together. The lock around the write stays as it is, and the read stays as it is. There is no logic change, so compiling is the main check. A quick run confirming that status text still shows in `lblCurrentlyScanning` during a scan and during a defrag would pin it down. This fits a broader naming cleanup, such as the `val` renames in the tips code.